The settings window is full of bare numbers that carry meaning. It checks whether a user is logged in by comparing the uid to 0. It reads the window layer and form style from the ini file as 0, 1 or 2 and switches on those raw values. The key scan skips key value 0. Anyone reading or changing this code has to know what each number stands for. I want these checks to say what they mean, using the project's shared "no user" value and the named layer, form and key values. Behaviour must stay exactly as it is.

This window has several places where a literal stands in for a concept. In the constructor, in the reload path that resets `frmMainPara` and `DataContext`, and after the login dialog closes, the code tests `CState.userShare.myUid != 0` to decide whether to fill `UserTb` with the nickname and `txtId` with "uid:" plus the id. The style setup reads `lType` and `fType` with `IniReadInt`, each defaulting to 2. It then switches on cases 0, 1 and 2. For the layer those mean embed, normal and topmost. For the form they mean simple, transparency and note. The key loop skips an entry when `(int)enumKey == 0`, and that value is `Key.None`.

Nothing is broken here. The trouble is that the meaning lives only in the reader's head and in a nearby comment. Neighbouring code is already moving to named values, such as `EContentState.Todo/Done` for item state, so this file should follow. I will compare the uid against `CState.UidNull` and use `ETypeLayer` and `ETypeForm` members for both the switch cases and the ini defaults. This only holds if `CState.UidNull` is 0, `ETypeLayer` is embed=0, normal=1, topmost=2, and `ETypeForm` is Simple=0, Transparency=1, Note=2. I need to confirm those values before relying on them, because the ini file already stores plain integers.

Switch labels need constants, so I cast with `(int)ETypeLayer.topmost` and similar rather than converting `lType` into the enum and switching on that. This keeps the `default` branches, which fall through together with topmost and note, working for any out-of-range number found in an old ini. For the key I compare `enumKey == Key.None` directly, since the variable is already a `Key`. The comment above it, saying key value 0 is skipped, still holds.

Any other place that reads "Form"/"lType" or "fType", or compares the uid to 0, probably deserves the same treatment and still needs a look. Tests should pin down a few things. Missing ini entries should still select topmost and note. Stored values 0, 1 and 2 should check the same boxes as before, and out-of-range values should fall to the defaults. A logged-out user with the null uid should leave the name fields untouched.